In the admin product list, searching a top category while leaving the second-level choice at 不指定2级分类 should list every matching product in that category, including those filed under a sub category. Today such products seem to disappear from the results, so a product that was added under a sub category can't be found by searching its parent. That makes it hard to find and edit.

In Admin_Product's search, the second-level filter is appended whenever class2 is not the empty string. It then adds "and class2=" with Convert.ToInt32(class2). The 不指定2级分类 entry in the dropdown probably carries the value "0" rather than an empty string. If so, the guard never skips the filter. A search that is meant to ignore the sub category instead asks for class2=0, which drops every product that has a real sub category. I'll check the dropdown's item values to confirm that "0" is what it posts. If it is, the smallest fix is to compare against "0" in the guard. Rewriting the dropdown to post an empty value would also affect whatever else reads it.

An empty class2 would now reach Convert.ToInt32. That call probably throws on an empty string, so I need to check that the dropdown always posts a value. In the catalogue test I first insert a child of class 1 (产品子类) into p_class. I then read its id and submit it as dr2 when adding 产品甲. The search posts dr1 "1" with no dr2, so the form presumably sends the dropdown's default. The test checks that CP-1 still appears, which pins down that a product under a sub category is listed when the second level is left unspecified.